The text lookup behind the ToString output of the triple classes goes through a method whose name, iINqsEy6KXU, says nothing about what it does. That makes these methods hard to read and maintain. Callers should use a plainly named lookup on Messages, and the output should not change.

In TaggedTriples, ToString builds its output with a StringBuilder. It appends a header, then a tag line ending in '\n', then a line with a value computed from First() through UWVqqvZgE0J() and OxLNXOw1rDE(), and finally the Third() value followed by a closing text. Every fixed piece of text comes from Messages.iINqsEy6KXU with a numeric key such as 0x21738 or 0x216a6. The base ToString in Triples uses the same lookup and several of the same keys. The name gives no hint that it returns message text, so I am switching these call sites to Messages.Get.

This is a rename only. The keys, the order of appends, the '\n' line endings and the odd derivation of the first value all stay exactly as they are. Every other caller of iINqsEy6KXU still needs a look. Elsewhere, the Packaging code only drops the namespace prefix from its Messages.Yd5SNgTMq6U calls. A test should check that each ToString result is unchanged for a known triple and tag.